The shop dialog's refresh code stores each box count in a throwaway local with a numbered name, such as countInBox, countInBox2 and countInBox3, and uses it exactly once on the next line. These names carry no meaning and make the loops harder to read. The same one-use-temporary habit appears elsewhere, for example in order money handling. The code should pass these values straight to the call that uses them, with identical behaviour.

In the ShopDialog refresh, the locked deco loop checks whether m_LockDecoShopManagerList[i].m_ItemList is in the box and in the unlocked shop line list. If it is, the entry calls Hold. If it is in the box but not unlocked, it calls NextOpen. Each branch first copies PlayerController.GetCountInBox into a local and uses it on the next line. The later loop over shopItemManager does the same before Hold. The locals add nothing: they are not reused, not checked, and their numbered names (countInBox2, countInBox3) are not needed to avoid clashing with each other, since each local sits in its own block. I pass the GetCountInBox call straight into Hold and NextOpen. I keep the conditions, the comment that removal happens after the loop, and StartOverDecoShelfSet exactly as they are.

Evaluation order does not change. GetCountInBox is still called once per branch taken, after the same InBox checks and before Hold or NextOpen. I could go further and hoist the repeated InBox and GetUnlockedShopLineItemList calls, but that changes how often those run, and I want this pass to be purely cosmetic. OrderAddMoney gets the same treatment with GetOrderMoney going directly into AddDummyMoney. A test should confirm that the held counts and the NextOpen counts in the shop are the same as before.